Files and folders whose names start with a dot (".stale", ".git" and the like) are silently ignored by our recursive file helpers. Recursive enumeration never descends into dot-folders, and recursive directory deletion leaves dot-files and dot-folders behind. So when a download clears out stale content from a released folder, hidden leftovers survive. Only the special "." and ".." entries should be skipped. Separately, the hard-link name lookups report a buffer length to Windows that does not match the buffer actually passed. They should report the real size so the API cannot write past it.

Today `EnumerateAllFilesRecursive` recurses only when a directory entry's `Name.First()` is not '.', and `DeleteDirectoryRecursive` filters its `GetFiles` results with `!Name.StartsWith(".")`. Both checks exist to drop the "." and ".." entries that FindFirstFile returns, which would otherwise cause endless self-recursion. But the prefix test is far too broad. Any real file or folder named ".something" is excluded as well. Deletion then leaves such files in place, and the parent directory probably cannot be removed afterwards because it is not empty. I will compare the name exactly against "." and "..", so names like ".stale", ".git" or even "..." are handled like any other entry. I will also update the comments so they no longer claim dot-prefixed names are skipped on purpose.

`FindFirstHardLinkName` and `FindNextHardLinkName` set `stringLength` to `int.MaxValue` before calling `FindFirstFileName`/`FindNextFileName`. That tells the API the buffer can hold far more characters than the `StringBuilder` really has. I will pass the builder's `Capacity` instead, since the length is in characters and so is `Capacity`. One consequence is that a name longer than the buffer now makes the call fail rather than write out of bounds. The API probably reports the required length back through `stringLength` in that case, and callers need a look to see whether they handle that failure and retry with a larger buffer.

For tests, the existing download scenario that removes `stale.txt` from `Released/Lib/Models` should also create a `.stale` file there and assert that it is gone after the confirmed download. That pins the deletion path to include dot-files. A similar check for a dot-folder during enumeration would also be worthwhile.